When an operator answers a call from a mobile number, the prestador (and likely visitante) search on the main screen doesn't look in the calling client's records. It uses the previous client's filter. Searches should always be scoped to the client of the call being handled.

When a selected event has a client and isn't status "A", the code sets CodigoCliente and loads apartments and client info. Only inside the try block, after the camera setup, does it set _codigoClienteFiltro. That setup first converts NumeroTelefone with Convert.ToInt32. A mobile number like 11987654321 doesn't fit in an Int32, so the conversion throws. The catch probably deals with it, but the filter assignment is skipped and the search keeps the old client. The comment there even calls keeping the previous value intended. That is exactly the wrong behaviour: the search filter has nothing to do with whether the DVR or DGuard layout loaded.

I could make the phone parsing tolerant. But any other camera failure would still leave a stale filter. So I'll set _codigoClienteFiltro right next to CodigoCliente, before the try, and drop the misleading comment. The phone parsing may deserve its own fix later.

A test should create a mobile-number call for a client with one prestador. It should answer the call, search by name on the prestador page, and check that only that client's prestador is listed. The existing visitor-search test can share a helper that captures what frmCVisitante lists.